The relay test status enum has many legacy names, such as InProcces, WaitForReply, Is_Off, Off, NoData and Lable_Updated, that each get their own number. Code checking for the core states misses them. Each legacy name should mean the core state it describes, so status checks agree everywhere.

Right now RelayTestStaus has core members (IDLE, FINISH, READ_OK, READ_FAILED, READ_TABLE, READ_ERROR), then a mix of legacy names. Some are explicit aliases, such as Idel = IDLE, Success = READ_OK and Failure = READ_FAILED. Others, including InProcces, Is_Off, Lable_Updated, NoData, Off, timerRelayTestTick_in_process, WaitForReply and Wiat_To_Do_Get_Table, have no value, so they take the next numbers after Cancel. Anything comparing against IDLE or FINISH therefore never matches them. A few explicit aliases also point at the wrong state. No_Relay_Test and relay_test_idle are set to IDLE, but they describe a test that is not running, which is FINISH. ErrorReadingRelaysTestDataFailed is set to READ_FAILED even though it is an error.

I will give every legacy name an explicit core value. InProcces, WaitForReply, the in-process tick and Wiat_To_Do_Get_Table become IDLE. Is_Off, Off, No_Relay_Test and relay_test_idle become FINISH. Lable_Updated becomes READ_OK, NoData becomes READ_FAILED, and ErrorReadingRelaysTestDataFailed becomes READ_ERROR. Cancel, LoadedAndNotTransmitted, Read, Retry and Show stay implicit. Because fewer members come before LoadedAndNotTransmitted, Read, Retry and Show, their numbers shift, so I need to check whether any of these values are stored or sent anywhere. Select Case blocks that used to tell two names apart, for example InProcces and IDLE, will now hit the first matching case, so each one needs a review. A test should assert each alias equals its core value.